Progress updates from the beneficiary provision distribution service never show status text. Callers can pass a status-bar message to SetOnProcessDoc, but it is ignored and subscribers always get an empty string. The message should reach OnProcessDoc subscribers so the UI can tell users what is being processed. The service must also keep compiling against the current ProcessDocumentsArgs constructor.

Right now the three helpers raise their events with a new ProcessDocumentsArgs built from named arguments PercCompleted, Description, ShowProgressBar and TextOnStatusBar. SetOnStartProcessDoc sends 0 percent and SetOnEndProcessDoc sends 100. SetOnProcessDoc takes a textOnStatusBar parameter, but it hard-codes TextOnStatusBar to "" and a comment admits this. So a caller's status message is thrown away. The fix is to pass the parameter through. Its default is already "", so callers that leave it out still send empty text, and the start and end helpers stay as they are.

The named arguments here must match the ProcessDocumentsArgs constructor's parameter names, which are now camelCase: percentProcessed, description, showProgressBar and textOnStatusBar. The PascalCase names no longer bind, so I am renaming every call site in this file. I am keeping named arguments rather than switching to positional ones, because they make it clear which value is which. Other constructions of ProcessDocumentsArgs in the project probably need the same renaming, and I should search for them. A test should subscribe to OnProcessDoc, call SetOnProcessDoc with a percent and some text, and check that both arrive unchanged with an empty description. It should also check that the start and end events still report 0 and 100 with empty status text.